The registration window in the user views does nothing at present. Its constructor is empty, so no view model gets created. The verification-code image never loads, whether the window opens or the image is clicked. Typed passwords never reach anything. Users who are sent to register from the upgrade prompt cannot finish signing up. The window should work the same way the login and find-password windows do.

Right now RegistorWin's constructor has an empty body, and Registor_Loaded and Image_PreviewMouseLeftButtonUp have empty bodies too. Nothing calls InitializeComponent, so ViewModel is never set and the XAML bindings have nothing to bind to. The sibling windows are being filled in the same way. LoginWin and FindPwdWin create their view model and call SetView(this). The upgrade dialog calls RegistorWin.GetInstance().ShowD(), so this window needs a static GetInstance factory that returns a new instance.

I'll follow LoginWin's pattern. One difference: I'll call InitXYMImg from the Loaded handler instead of the constructor, and again when the image is clicked so the code refreshes. A PasswordBox's Password can't be data-bound, so PasswordChanged has to push the value into the model. This window has two boxes. I'll branch on whether the sender is txtPwd and otherwise write to Model.RepeatPwd. That assumes the XAML names txtPwd and txtRepeatPwd exist, the handler is wired to both boxes, and the view model exposes Model with Pwd and RepeatPwd, which I still need to check. A test should confirm that each box updates the right field and that the code image loads on open and on click.